Several test classes each carry their own private copy of the same helpers. The recursive walk over a control and all its child controls is duplicated in at least four classes. The routine that opens the epigraph editor for a new epigraph and then cancels it appears in two classes, with slightly different behaviour. These copies drift apart and invite mistakes when one is fixed and the others are not. I want a single shared version of each helper that every test class uses. Each test that relies on them should still behave exactly as it does today.

Today EpigraphEditorFollowUpTests has its own EditNewEpigraph. It creates a new document, adds an "Epigraph" element and clears CurrentEpigraphsFilePath. It then answers FormEpigraphs by running the caller's action and setting Cancel. It also registers an answer of No for every MessageBoxForm, and finally calls EditElement1 on the active element. EditorsFollowUpTests has a near-identical copy without the message box answer. Both classes, and EnumerationsGridTests and MainWindowFollowUpTests, each define a private AllControls doing the same recursive SelectMany over child controls.

The natural home for EditNewEpigraph is the DialogAnsweringTests base class, because it depends on Answer and ActiveElement. I'll make it a protected method there. AllControls is plain and stateless, so it fits in the TestWorkspace module as a Friend function. The two EditNewEpigraph copies differ only in the MessageBoxForm answer. I'll keep the shared version without it, matching the EditorsFollowUpTests copy. A test that triggers the spelling-complete or save-changes prompts then registers that answer itself, just before calling EditNewEpigraph. Baking the No answer into the shared helper could change what the EditorsFollowUpTests cases see. For example, the test about opening a non-epigraph file asks a question once and relies on its own answer, so I'd rather keep the helper minimal.

In EpigraphEditorFollowUpTests both tests open the editor: the one that loads the spelling dictionary and the numbering-and-undo test. Each now needs Answer("MessageBoxForm", DialogResult.No, True) placed before the EditNewEpigraph call. The answer is registered before the dialog opens, so it still catches the spelling-complete message and the save-changes prompt. That ordering differs from the old helper, which registered the FormEpigraphs answer first and the message box answer second. I'll keep a comment at each call saying which prompts it covers. The private AllControls copies in the four classes simply go away, and their callers pick up the module function. That needs no extra import as long as the test files share the project namespace, which I should still check.

No new test is needed. The existing ones are the check: the typed-row numbering test still expects numbers 1 through 8 and seven rows after undo. The EditorsFollowUpTests cases, the grid tests and the main-window tests should pass unchanged.